The gallery's medal dimension is counted by a field called `sizeScoreManager`. The name points at the score manager class, but the value is the number of medals, excluding NONE. Anyone reading the reward grid setup or the template code gets misled. The field should be named for what it holds.

In `PlaceGallery.Start`, the innermost loop runs up to `GalleryManager.instance.sizeScoreManager`, and the comment above it repeats that name. `GalleryManager` fills that field from the length of `ScoreManager.Medal` minus one, with NONE dropped. So it is the medal count, and `k` is cast to `ScoreManager.Medal` right where it is used. The name only says which class the enum lives in, not what it counts. Calling it `sizeMedal` matches how the sibling fields are named after their dimension (`sizeLevel`, `sizeDifficulty`).

The field is a public member of `GalleryManager` and is hidden in the inspector. Renaming it means updating its declaration, its assignment, and every use there: template creation, load, and the comma check in serialization. This file's loop and comment change with it. I should search the rest of the project for other references. The behaviour stays the same because only the identifier changes. The saved template string format does not depend on the name, so existing saves still load. A compile check and one open of the gallery scene confirming each Reward child still gets its texture is enough.